The comments above several UI tests begin with short labels such as "J5", "J9", "J7's", "J3" and "J20", and elsewhere a test class summary ends with "(issue 23)". These codes refer to some outside tracking list. A reader of the test file cannot look them up, and the codes tell them nothing the sentence after them does not already say. The wanted outcome is test comments that describe the behaviour being checked in plain words and carry no tracking codes. Each description should stay as accurate as it is now, and the tests themselves should not change.

The test comments in this file tie each test to a label. "J5 from the picker's menu" sits above the folder and trash test. "J9 and J5 from the menus" sits above the save, read-only and rename test. "J7's algebra helpers" heads the Algebra sub menu test, "J3:" the signup code form test, and "J20 from the sign-in menu" the monitor status test. The same codes show up in the doc comments of a sibling test file (J5/J9, J11, J22, J6), and the AlgebraTests summary ends with "(issue 23)". Without the list they point to, the codes are noise. They also go stale as soon as that list is renumbered or dropped.

My plan is to strip the label and keep the rest of each sentence. "J5 from the picker's menu" becomes "From the picker's menu". "J7's algebra helpers" becomes "The algebra helpers". Where a comment starts with "J3:" or "J20", the next word needs a capital letter so the sentence still reads well. I will not reword the descriptions beyond that, because they already say what each test checks. I considered moving the codes into a trait or attribute instead. That would keep a dependency on the outside list that nobody in the code base can resolve, so removing them is cleaner.

This is a comments-only edit, so no test body, assertion or test name changes. No new test is needed. The only check is that the project still builds and the same tests run. I should also search the test project for any other leftover codes of the form J followed by a number, or "issue N", so none are missed in files I have not touched yet.